AccountTests is meant to cover Issue 7, the guest login through AccountManager, but it also holds a store purchase check: a real-money gold purchase that billing refuses. Shop behaviour, including refused real-money purchases, now belongs to its own Issue 15 suite, which drives the game from program start. The account tests should cover only the login again, so each behaviour has one clear home and the suite descriptions stay accurate.

Right now AccountTests has a second fact besides the login one. It resets EngineHost and loads the Shop CSV through GameLoader. It then builds a BillingController on a bare GameObject, calls Init(777) and hooks onPurchaseFailed and onPurchaseComplete. It buys "com.game.gold60" while the controller is IDLE and runs one frame. It asserts a single ERR_FAILED, no completions, and that the state is back to IDLE. That works the controller directly, not through ShopUI. The new shop suite covers the same case from the player's side: its refused-unpaid test listens on Unibill.Billing.onPurchaseFailed and runs inside a full GameSession. Keeping both would test one behaviour twice, at two levels, in a suite named for something else. So I am moving the check to the shop suite instead of keeping a controller-level copy here.

I will delete that fact completely and trim the header comment back to the guest login. The login fact's finally block must still call listener.Stop() and then EngineHost.Reset(). The deleted fact's closing lines share that region, so I need to edit carefully and keep that reset. The generic collections using directive may now be unused here, and that still needs a look. The shop test is where the requirement now lives. It should pin down that a refused real-money purchase reports a failure and grants nothing. It should also remove its handler from the static event, as the old test did in its finally block.